Every auto-task process class repeats the same per-row steps. It opens a transaction with session.Logout(true), builds its element, calls Process, and commits via CommitUI only on success. Any change to this transaction handling has to be made in every class by hand. Each process should only have to say which element handles a row.

Right now this absence-limits process overrides ProcessOneObiect. It opens a transaction with session.Logout(true) and constructs an AutoTaskElemAbsenceLimitsProcess<Pracownik> from the log, the row cast to Pracownik, Miesiac and the session. It calls Process and commits with CommitUI only when that returns true. Otherwise disposing the transaction discards the work. The close-processes, start-hour, open-process, sick-leave, medical-exam and contract-notice processes all carry an almost identical copy. The only differences between them are the element type and the row cast.

I'm moving that shared part into the base class and having each subclass override a factory, CreateElem, that returns an IAutoTaskElem. The base then owns the per-row transaction, the Process call and the conditional commit. This keeps each row in its own transaction, so one failure doesn't roll back the others. It means the base class and the element classes (probably through IAutoTaskElem exposing Process) have to change along with every subclass. A test should confirm that a row is committed when Process returns true and discarded when it returns false, and that other rows are unaffected either way.